Two spots in gameController are harder to read than they need to be. setLaneSpeed carries a cast to float that adds nothing. The counter of idle customers in the weighted-pick block has an unclear name that says nothing about what it holds. Please tidy both so the code reads plainly, without changing how lane speed is set or how a customer is picked.

setLaneSpeed takes an int, io_speed, and stores it in gv_laneSpeed through an explicit (float) cast. That field is probably a float, given the cast. C# widens int to float implicitly, so the cast only adds noise and I can drop it. The stored value stays the same. In the weighted-selection block, the code reads lo_rangeArr.Count into a local named lv_itmrlsStuffInRange. The name is unclear. The comment above it says the entries are idle customers, and each guard builds start and end values in lo_startValueArr and lo_endValueArr from that count. Calling it lv_idleCustomerCount makes each guard read as "if there is more than N idle customers". That is what the block means.

I am only renaming the local and removing the cast. I am not restructuring the block, so the bounds and the append logic stay exactly as they are and this cleanup does not mix in behaviour changes. The variable is local to that block, so nothing outside the method needs updating. A check should confirm that setLaneSpeed still stores the same numeric value and returns true. It should also confirm that, for a given lo_rangeArr, the start and end arrays come out identical to before.